Vessels that enter the restricted area get flagged with an alarm, but the alarm never clears after they leave. The per-vessel updates also may not have finished by the time the update method returns, so state can be stale. Alarms should reflect current position, and updates should complete before returning.

The update loop queues a Task.Run per vessel for UpdateGuardAreaDistance and then calls Task.WhenAll(tasks) without awaiting or blocking on it. The returned task is simply discarded, so the method returns while vessel updates may still be running. Since the method is synchronous, I'll block on the combined task with GetAwaiter().GetResult() rather than convert the whole chain to async. That keeps the signature intact and surfaces the original exception instead of an AggregateException as Wait() would. The capture of a ref parameter inside the lambda is something I should still check compiles as intended.

In UpdateGuardAreaDistance, AlarmState is set to 2 when the vessel is inside StaticState.RestrictedAreas[1], but nothing ever resets it. I'll add an else branch that resets it to 0, but only when the current state is 2. That way any other alarm level that other code may set isn't clobbered. A test should move a vessel inside, then outside, and expect 2 then 0, and confirm that a non-2 state survives.